The rotate panel presents its five corner-handling modes as radio buttons carrying long sentences, such as "Shrink to fit, fill the corners with the colour". This takes a lot of room in the panel and is slow to scan. I would like each mode shown as a compact picture button that shows what the mode does to the rotated image. The translated description should appear as a tooltip. The chosen mode should be clearly marked, and the saved mode should be restored when the panel opens. Clicking a button should switch the live rotation preview just as the radio buttons do today.

Today the panel's init code fills `radioButtonMode0` through `radioButtonMode4` with localized sentences through `Lang._`. It reads `m_nMode` from `Globals.REG_ROTATE_MODE`, defaulting to 2, and checks the button whose `Tag` parses to that value. `radioButton_Click` parses the sender's `Tag` into `m_nMode` and passes it to `m_LiveRotationActionHandler.UpdateFreeRotation_ModeAction` when a handler is present. The behaviour is fine; the trouble is the layout. Five full sentences stacked as radio labels make the panel tall and hard to read at a glance.

I plan to replace the radio buttons with a small icon switch control, `RotationSwitch`, in `Photooptimizer.Controls`. Each switch shows a picture of its mode. The translated sentence moves from `Content` to `ToolTip`, so the text is still there for anyone who hovers, and every existing `Lang._` key and default string stays as it is. The `Tag` values remain the mode numbers, and I reuse them to name the images: `/Resources/rotate_mode_<Tag>.png`. I set the source once in the constructor. That image naming only works if the five PNGs exist as resources under exactly those names, so adding them to the project is part of the work. The XAML also needs rewriting to declare the switches and wire `MouseLeftButtonDown` to the new handler.

A detail of the switch control drives how I assign the icon. Its plain `ImageSource` setter only stores the value and does not update what is displayed. I therefore call `SetValue(RotationSwitch.SourceProperty, ...)` on the dependency property directly and leave a comment explaining why. I could instead keep the RadioButtons and retemplate them with an image. That would keep group exclusivity and keyboard navigation for free. However, the icon switch is meant to be a reusable visual, and keeping it separate keeps the panel's XAML simple. I accept that exclusivity becomes my responsibility.

Because the switches are not grouped, I need one routine, `SelectSwitch`, that sets `Selected` on every switch by comparing its `Tag` with `m_nMode`. I call it in two places: after loading the saved mode in init, and in `rotationSwitch_MouseLeftButtonDown` after updating `m_nMode`. Without the second call, the previously selected switch would stay highlighted alongside the new one.

Some edge cases carry over unchanged. If the stored mode lies outside 0 to 4, no switch is marked, which matches the old radio behaviour. Clicking the already-selected switch still calls `UpdateFreeRotation_ModeAction` with the same value, as a click on a checked radio button did before. I keep the null check on the handler so a click with no live rotation does no harm. One thing probably gets lost: radio buttons could be reached with the keyboard, and a mouse-only handler cannot. I should check whether the switch control handles focus and key presses, or else note this as a known limitation.

A test should pin down four things. With a saved mode of 3, exactly one switch, mode 3, reports `Selected` after init. Clicking mode 1 sets `m_nMode` to 1, leaves only switch 1 selected, and calls the handler with 1. Each tooltip carries the translated text from the same key the radio label used. Each switch also resolves a non-null image source, which would catch a missing or misnamed resource.